Two things about the converter's startup and its 50-file demo limit have no honest test coverage. Starting the program while a copy is already running should show a plain alert with the program's title. Pressing OK should then end the second copy cleanly with exit code 0, and nothing checks this. The test for a folder of 51 mails also skips the real save dialog and calls the conversion directly, so it never confirms that the user sees the "Demo version will migrate only first 50 EML files." message. Both paths should be checked as a user would meet them.

The 51-mail test in ProgramTests selects the folder and checks that f_MigrateCount is 51. It then resets FormMain.m_IsCancelClicked and calls files(form).EmlConversion with a destination path, true, and four nulls. Its comment says the demo alert is checked by the save dialog's run elsewhere. So this test never shows that the normal save path produces that alert for this folder; it only shows that the bare conversion call stops at 50 mails. I want it to go through the save path the other tests use, which is probably the existing save(form, destination) helper. It should assert that the collected messages contain the exact demo text, and it should keep the check that the "many" folder under "EML Import" in Converted.pst holds 50 Mail elements. With the direct call gone, the m_IsCancelClicked reset goes too, because the save path has to leave that flag in a usable state itself.

The second-launch behaviour cannot be driven from inside the test host. It is about two separate processes, so the test has to start the real program twice through start.sh in the project folder, 004_SelriVelMigrationEmlToPstConvert under Repo. It then has to watch the windows from outside. I do that with xdotool against an Xvfb server that the test starts. A display of its own means no window belonging to the test host can sit under the pointer when I click. I pick the display number as 50 plus the process id modulo 200, so parallel runs on the same machine are unlikely to collide. It is not guaranteed, though.

To find windows, I poll `xdotool search --onlyvisible --pid` with a name pattern every half second for up to 40 seconds. I take the first id found, or null if the time runs out, and the assert then fails clearly. The first process has to show its main window, titled Title plus " - Demo Version", before I launch the second. Otherwise both could race. For the second process, I anchor the pattern as "^Title$" so the main window's longer title cannot match it. Filtering by pid also keeps the first instance's windows out of the result.

Clicking OK needs coordinates, so I read `getwindowgeometry` for the alert and take the size from its last line. I then click at half the width, 22 pixels above the bottom, where the button of a simple message box should be. This is the most fragile part. If the theme or layout moves the button, the click misses, and the process simply fails to exit within the 20000 ms wait. That fails the test rather than hanging it.

Cleanup matters because a failed assert would otherwise leave Xvfb and two program instances running. A finally block kills whichever of first, second and xvfb are non-null and have not exited. The small run helper sets DISPLAY in each child's environment and only redirects stdout when I need output. The xdotool helper reads all output, waits for the process to exit, and trims the result. The test machine now needs Xvfb and xdotool installed, which is worth noting for whoever runs the suite.

The new test pins down four things: the first launch really shows its main window, the second launch shows exactly the title-only alert, one click on OK ends it, and its exit code is 0. The reworked 51-mail test pins down that the visible save path reports the 50-file message and writes exactly 50 mails. I am also dropping two stray blank lines in the links-and-about test while I am there.